The project no longer compiles. Inside the `World` namespace, references such as `Ship.EntityRefs` and `Ship.PlayerShipRefs` no longer resolve to the ship types. Elsewhere, names like `World` and `Resourcer` are ambiguous. These references need to point at the intended types unambiguously so the build succeeds and behaviour stays the same.

This floating-object class lives in `namespace World`. In `Awake` it calls `GetComponent<Ship.EntityRefs>()`, fetching `FloatingData` and `FloatingBody` from it. In `Init` it looks up `FindObjectOfType<Ship.PlayerShipRefs>()` to get the player's transform. C# resolves `Ship` starting from the innermost enclosing namespace. So if something named `Ship` becomes reachable from `World`, these qualified names bind to the wrong symbol. That is probably what is happening now that the ship-related code is being reorganised; the exact clash still needs a look. The other class in the `World` namespace that grabs `Ship.ShipTriggerMediator` has the same issue.

I'll prefix these references with `global::`. That pins them to the root `Ship` namespace without renaming any namespace or adding using-aliases that could collide again. The same kind of qualification is needed elsewhere: `SaveSystem.World` in `MainMenu` and `Data.Resourcer` in `SaveSlotEntryUI`. Nothing changes at runtime. The check is simply a clean compile and the same component lookups in play mode.